The printed BWA gets the gross profit line (Rohertrag) wrong when goods or services are bought in. Line 5 already sums the purchase lines 6 to 9, yet the print handles those lines a second time, so their amounts skew the result. One print layout also gives bought-in services (line 6, Fremdleistungen) a row of their own. Rohertrag should count lines 5 to 9 exactly once, and line 6 should get no separate row.

Line 5 of the BWA already holds the total of lines 6 to 9. In PrintBwaService the first layout's switch still has a case for 6, 7, 8 and 9. That case subtracts each line's period, previous-year and cumulative values from gesleistV, gesleistV0, kumgesleistV and kumgesleistV0 a second time. The other layout checks `i is 7 or 8 or 9` and adds lines 7 to 9 back into gesleistV and kumgesleistV. Line 6 does not match that check, so it probably falls through to the ordinary row output, which is where a separate "Fremdleistungen" row comes from. Either way the purchases end up counted twice or not counted, and Rohertrag is wrong. Because line 5 is the aggregate, the clean fix is to let lines 6 to 9 do nothing in both places. Correcting the signs would keep two totals that must always agree. In the second layout the check also has to include 6, so that line gets no row.

The test should book revenue plus purchases on two lines: 100 on account 3100 (BWA line 6) and 50 on account 3000, moved to line 8. The accounts have to be created, and 3000's BWA line changed, before booking. It then checks the printed Rohertrag text, which in the test reads "Rohertag 150,00 50,00 - 300,00 750,00". It also checks that no "Fremdleistungen" row appears. The existing check on the revenue line must still pass.